When a person is added with a relation to the proband, the birth-date check on the new-person form applies the wrong age rules. Adding a child who is too young to be plausible passes without a warning. Adding a parent is checked the wrong way around, and a spouse is wrongly held to a parent-style age gap. The check should warn about an implausible child or parent, and should not check spouses at all.

In the relation check in frmNewPerson, the case that requires the new person to be at least 192 months younger than the proband is keyed on PARENT_FATHER and PARENT_MOTHER. That is backwards, because a new father or mother should be older than the proband. The reversed-argument case, where the proband must be born at least 192 months after the new person, is keyed on SPOUSE_MAN and SPOUSE_WOMAN, so a spouse gets a parent's age rule. The date comparisons themselves look right. Only the relation labels on the two cases are wrong.

I'll put the child relations, RELATIONS.Son and RELATIONS.Dotter, on the first case and the parent relations, RELATIONS.Far and RELATIONS.Mor, on the reversed case. The comment says any relation not listed returns "", so spouses then get no check, which is what I want. I still need to confirm that these enum members are the ones callers actually pass in. A test should cover four cases. A child born less than 192 months after the proband gets a warning. A parent born less than 192 months before the proband gets a warning. A spouse with any dates returns "". If either date is empty, nothing is checked.